The code that opens the Dashboard.ddb Jet database names its OLE DB types in three different ways: `OleDb.OleDbConnection` in some places, `System.Data.OleDb.OleDbConnection` in others, and sometimes the bare type name. The report group form, the dashboard panel code, the update and reports modules and the advanced panel layout all mix these forms. That makes the data-access code noisy and harder to search. Every reference should use one short, consistent form. Loading, renaming and saving report groups, and saving the default group name, should behave exactly as before.

In ReportGroup, the load path opens a connection to Dashboard.ddb and calls `AccessData.DashboardDatabaseUpdateData` on tblSMReportGroup. The save path declares `tmpConnection`, opens it, later opens a new one, and writes `strDefaultGroupName` into tblSMDashboardSetting. Each of these spots spells the type as `OleDb.OleDbConnection`. That works only because `System.Data` is in scope. Reports and part of DashboardPanel use the fully qualified `System.Data.OleDb` prefix instead. Nothing is functionally wrong; the problem is three spellings of the same types.

I'll use the bare names `OleDbConnection`, `OleDbCommand`, `OleDbDataAdapter` and `OleDbCommandBuilder` everywhere. The other direction would be to fully qualify every reference. That is even wordier and would spread `System.Data.OleDb.` through every data-access line. The short form depends on `System.Data.OleDb` being imported, either at project level or through an `Imports` line in each file. I still need to check which applies. If it's only per file, ReportGroup and the other files need the import too, or they won't compile. I also need to check that no other imported namespace, such as the DevExpress ones, exposes a type with the same short name, because that would make the reference ambiguous.

Connection strings, `Open`/`Close` calls, the SQL and the `AccessData` calls all stay the same, so runtime behaviour shouldn't change. The same swap goes into DashboardPanel, the Update and Reports modules and PanelLayoutAdvanced. Testing should first confirm a clean build with no ambiguity errors. It should then exercise the report group form: loading groups, renaming and saving them, and checking that the default group name still persists to tblSMDashboardSetting.